Board setups saved on a machine that uses a decimal comma do not read back correctly on a machine that uses a dot. Vector values such as a motion link's real axis are written and parsed using whatever locale the process runs under. Saved files should read back identically regardless of the machine's regional settings, and a test should guard against this regression.

Right now the vector encoder builds its "X;Y;Z" string from an interpolated string under the current culture, and Parse calls float.Parse without a culture. On a locale whose decimal separator is a comma, 1.5 is written as "1,5". The separator between fields is a semicolon, so the split into three items still works. But a reader on a dot locale parses "1,5" wrongly, or fails on it. The fix is to format with FormattableString.Invariant and parse each item with CultureInfo.InvariantCulture. Then the file format is fixed and no longer depends on the machine. Making save and load use the same culture would hide the problem on one machine but still break files that move between machines.

The existing round-trip test in this file runs under a single culture, so it never exercises the mismatch. I'll wrap Save in a try/finally that sets CurrentCulture to an en-US culture whose NumberDecimalSeparator is ",". The finally block restores the previous culture, and Load then runs under the restored one, so the test can't leak state into other tests. The test link's real axis is currently (0, 1, 0), which has only whole components, so the separator is never printed. I'll change it to (0, 0.5f, 0) so the fractional value actually puts the separator into the saved text. The test should pin that the loaded boards equal the saved ones through AssertSame.